A mission made of several semi-missions only ever plays its first one. The others never come up, so content built for them goes unused, and a mission with no usable type does not have exactly one objective running. The jet also keeps its own health apart from the shared player health component. Damage and heal rewards that go through that component therefore never reach the jet's health. The wanted outcome is threefold. A mission should run exactly one of its semi-missions, and over repeated starts every one should be reachable. The jet's health should be the player health. The mission timer should not stay on screen after a timed mission ends.

Today each `MissionManager` in the test scene wraps one `SemiMission`, so the tests get away with `semiMissions[0]`. They start a particular objective with `Mega.StartMission(null, "Reach")`, which looks it up through `missonManager` by name. The real game groups several semi-missions under one mission, and I believe the manager always activates the first entry, so Capture and Reach are never played when grouped. The jet is a second problem. `JetController` keeps a plain `currentHealh` field, while the scene bolts a separate `PlayerCarHealth` onto the jet. Anything that heals or damages through the player health component, such as the Reach reward or enemy fire, never touches the number the jet uses.

To surface the grouping bug I am regrouping the test scene: one "Enemy" mission holds Enemy, Capture and Reach, and "Chase" stands alone. Because Reach is no longer a top-level mission, the check that `missonManager("Reach")` returns 3 no longer makes sense and has to go. Starting by name also can no longer target a particular objective, so the objective tests call `StartMission` on the semi-mission itself with an empty callback. That drives each objective directly. It also keeps the tests independent of whichever semi-mission the manager picks. In the first test I replace the index-0 lookup with the single active semi-mission. The fallback for an unknown name ("Nowhere") is still expected to start nothing on `Mega` (`hasMission` stays false), but the first mission must end up with exactly one active semi-mission.

For the health problem I would rather make `JetController` derive from `PlayerCarHealth` and turn `currentHealh` into a property over `currentHealth` than keep two components in step. That way existing callers of `currentHealh` keep working, and there is only one health value. The scene setup then stops adding a separate `PlayerCarHealth` to the jet. The Reach test applies damage with an `ApplyDamage` message instead of writing the field, and checks the restored value through `JetController`. I still need to look at whether `JetController` and the base class both initialise health in `Start`/`Awake`, and whether `maxHealth` clashes with anything in the base.

The selection is probably random, so one start cannot show that every semi-mission is reachable. I start and fail the mission thirty times, then assert that Enemy, Capture, Reach and Chase have each been active at some point. That depends on Chase's mission being chosen among those thirty as well. Given the split the pick test already asserts, with between 5800 and 6400 picks of the first mission, that seems a reasonable margin, but not a certainty. Failing after each start also exercises cleanup between runs.

The tests should pin down four things. Exactly one semi-mission is active after a start, and all of them are reachable over repeated starts. Damage to and healing of the jet land on `currentHealh`. The timer is hidden once the enemy mission finishes. Alongside this, the world test should confirm that an alerted NPC actually lowers the jet's health over time. That only works now that the jet's health and the player health component are the same value.